The level, menu and online job tests each repeat the same setup: a temp prefs file with a fresh name, a Host field, writing the prefs and starting the host, and a Run helper that joins command outputs. The online and match tests also repeat the code that probes for a free loopback port. I want this setup written once, so the copies cannot drift apart and new job tests stay short.

Right now LevelJobsTests derives from GameTest and keeps its own prefsFile (a Guid-named path in the temp directory) and its own Host field. Its Start writes the default lines "FirstRun=i:1" and "HighscoreLevel1=i:0", plus any extra prefs, to that file, then builds a new Host from it. Its Run executes each command on the host and joins the results with newlines. MenuJobsTests and OnlineJobsTests have the same pieces, with different default prefs or none. I'll put the shared parts in an abstract HostTest that derives from GameTest. It holds the prefs path, the host, a StartHost that takes an IEnumerable of pref lines, and Run.

Each test's Start should keep the things that belong to it. Here that is PopupUI.show = false before the host starts, and the default prefs. I'm passing a sequence to StartHost rather than a params array, so the Concat result goes straight in with no ToArray. I'm not folding the defaults into the base class, because every suite uses different ones. The port probe becomes a static FreePort on GameTest. MatchJobsTests doesn't derive from GameTest, so it calls the method by its class name. After that, System.IO and some System.Net usings are no longer needed in the individual files. The existing job tests should still pass with no change in behaviour.